While the grid is in busy-wait mode, building a column chooser against it changes what the grid paints. The chooser shares the grid's renderer, and that renderer ends up pointed at the chooser's own grid. The busy grid should look exactly the same before and after a chooser is created for it.

The chooser probably reuses the grid's Renderer for its own internal grid, and setting that up re-initializes the shared renderer against the chooser's grid. After that, the original grid paints with a renderer bound to the wrong control, so the busy overlay or layout can come out different. I could give the chooser its own renderer instance. That would split styling between the two, though. A cheaper fix is for the grid's paint path to call Renderer.Initialize(this) right before ComputeLayout, so every paint rebinds the renderer to the grid being drawn, whoever touched it last. I'll add a comment there saying why.

The test extends the existing busy-wait case. While the grid is busy, it creates and disposes a ColumnChooserControl via Create(grid), shoots the grid again, and asserts that the PNG bytes match the earlier busy shot. Comparing the whole image catches any drift, not just a single pixel. After that, StopBusyWait should still restore the grid as before.